The help/description page opens directly on its row of five buttons. It has no visible heading, so nothing tells the user which page they are on. The localisation already holds a title string for this page, but nothing shows it. The accelerate calculator has the same gap.

I want the description page to show its localised title above the buttons, styled like the other page titles: yellow, large and centred across the full width. The buttons, banner and scrolling text should keep working exactly as they do now, just one step lower on the page.

Right now CreateContentPage builds a grid with three rows: auto, auto and star. The five panel buttons sit in row 0, one per column, using an incrementing columnIndex. The LabelForBanner and the AdMob banner are stacked in row 1, both spanning every column. The ScrollView wrapping _panelDescription is in row 2 and takes the remaining height. The summary comment over the method describes exactly those three rows. TextsPage_DescriptionCalculator has a Page_TitleText property, but it only has a setter, so the page cannot read it. That is why no title ever appears.

The simplest fix is to make the title its own row at the top. I'll add one more auto row definition before the star row. The title label goes into row 0 with a column span equal to contentGeneral.ColumnDefinitions.Count, which matches how the banner and scroll view already span. Everything else moves down one row: buttons to 1, banner and its label to 2, scroll view to 3.

I could instead squeeze the title into the button row or put it into _panelDescription. Both are worse. The buttons fill that row's columns, so a title there would need overlap tricks. Content inside the scroll panel gets replaced when a button is tapped, so the title would vanish. A separate auto row keeps the title fixed and visible no matter which panel is open.

For styling I'll copy the other page titles: background ControlParametrs._contentBackgroundColor, yellow text, font size 24, a 5,5 margin, and text centred both ways. The accelerate calculator's CreatePanelData gets the same label at the top of its data grid. That needs one more auto row there and the rows counted through rowIndex, so the rest shifts down naturally.

Other things have to change with this. The Page_TitleText property needs a getter. The accelerate page's text class needs its Page_TitleText filled from the "Page_TitleText" key in the loader, and the language resources probably need that key for each language, which still needs checking. The row comment on CreateContentPage should list the title first. The easy mistake is leaving a hard-coded row index at its old value. The banner label and the AdMob control must both move to row 2, otherwise one of them lands in the button row. A missing translation probably just means a blank label, but I'll confirm what GetTextForControl returns when a key is missing.

For tests, the help-info test should assert that opening the page renders Page_TitleText as a line of its own. The test should then still tap through each button and check each panel's title and texts in order, which shows the row shift broke nothing. The accelerate calculator test gets the same title assertion when the page opens, before its existing checks on the total.